When the right-hand pointer hovers over an interactable such as the Lantern, the test only checks the Outline component. The hand's own highlight mesh should also light up on hover and go dark when the pointer moves away. Nothing guards that, so it could silently break.

The tour test aims the right controller at the Lantern and expects "R=pointer>Lantern". It then takes the Outline from the right hand's children and asserts it is enabled. After aiming at "0 60" it expects a bare pointer and asserts the Outline is disabled. The hand's highlight is a separate MeshRenderer, a child named "HandHighlight" under ControllerMeshTransform. It can fall out of sync with the outline, and the test would not catch it.

I will look up that renderer by name with Find on ControllerMeshTransform rather than GetComponentInChildren. There are probably several MeshRenderers in the controller hierarchy, and a generic lookup could pick the wrong one. Its enabled state should match the outline on both sides: true while hovering the Lantern, false after looking away. A separate test that used to check for "scene=MainScene" now checks that IntroMusic played exactly once. That is part of the same round of test updates and does not touch this one.